Our generated resource table classes each name their two version constants differently. The base version, below which packing is refused, and the current version, which a cut version of 0 or a newer one falls back to, go by PACKAGE_UPDATE_VERISON/PACKAGE_DEFAULT_VERISON in some classes, tdr_ver_indicator/tdr_current_version in others, and GLOBALINFO_VERSION/CURRENT_VERSION in ResGameLoadTab. The names are misspelled and give no hint which one is the lower bound. Any code that reads these versions has to know which class it is dealing with. We want one consistent, clear pair of names across all these classes, with the version behaviour unchanged.

In ResGameBlockTab, pack, unpack and the load path that calls disableEndian all begin the same way. If pack_version is 0 or greater than PACKAGE_DEFAULT_VERISON, it is clamped to that value. If PACKAGE_UPDATE_VERISON is still greater than pack_version, the method returns TDR_ERR_CUTVER_TOO_SMALL. Both constants are 1, so in practice every version becomes 1 and the error never fires. The check only matters if the constants change later. ResGameBlock has the same misspelled pair. The ResErrorCodeInfo classes use tdr_ver_indicator and tdr_current_version, and ResGameLoadTab uses GLOBALINFO_VERSION and CURRENT_VERSION. All of them carry the same two meanings under unrelated names.

I'm settling on BASEVERSION for the lower bound and CURRVERSION for the version that 0 or an out-of-range value falls back to. I could instead pick one of the existing pairs and spread it everywhere. But "VERISON" is a typo, "tdr_ver_indicator" doesn't say it is a minimum, and "GLOBALINFO_VERSION" suggests something unrelated. A fresh, short pair reads better in the comparisons. I'm keeping the members as public static readonly UInt32, and the Chinese tag comment stays.

This is a pure rename, so the values stay at 1 and every comparison keeps its exact direction. The clamp stays CURRVERSION < pack_version (or cutVer > CURRVERSION in the ResErrorCodeInfo classes). The refusal stays BASEVERSION > pack_version. I must not accidentally swap the two names, because that would change which bound each check uses. That is invisible while both constants are 1 and only shows up once they diverge. In ResGameLoadTab the comment naming GLOBALINFO_VERSION needs updating too. The constants are public, so any external reference to the old names will stop compiling. I still need to search the rest of the project, and the generator templates if they live here, for old-name uses.

A test should pack and unpack a ResGameBlockTab with versions 0, 1 and a large value, and confirm that all three succeed and round-trip the same data. Ideally it should also use a subclass or reflection setup where BASEVERSION exceeds the requested version, to pin down that TDR_ERR_CUTVER_TOO_SMALL still comes from the base bound.